The language layer no longer builds against the current search library. LanguageBoss still uses the old names for search types, search methods, search sequences, filter types, dictionary styles, result origins and token types, and these members no longer exist. Some callers also now call GetFamilyList and GetLibraryList with no argument. I want LanguageBoss to compile again and keep doing the same searches: symbol, parteme and exact-label lookups, maturity filtering, solo-language switching and result conversion. That way symbol search, and everything built on it, keeps working.

LanguageBoss drives a shared LocalSearchBoss. Each search sets its own literal type, term and language, then calls DoTokenSearch with a method and a sequence. Today the symbol search falls back to SearchTypeEnum.Default with AutomaticSearch and PrimarySearchOnly. The parteme search uses Default with LemmaLevel. The two one-off label lookups use ExactMatch, or IndexSearch when the match need not be exact, with AutomaticSearch and SearchSequenceEnum.Default. None of these names exist any more. The same is true of FilterTypeEnum.ExactMatch in the maturity filter, DictionaryStyleEnum.Off and SoloOnly in the language switch, Brevity.ResultOriginEnum.Library in result conversion, and TokenTypeEnum.ANY. The work is therefore a rename that keeps behaviour, not a redesign.

For each old name I pick the new member that has the same meaning. For literal types, a loose search becomes LabelAnywhere, an exact label becomes LabelExact, and the word-index case becomes WordExact. Symbol searches use SymbolsViaLemmasAndSymbols, and the parteme search uses PartemesViaLemmas. Every sequence I use becomes TermOnly, which matches SymbolSearchService moving from LiteralOnly to TermOnly. The maturity filter tags "Warning:Explicit" and "Warning:Mature" now match with ExactTag, which is the exact tag comparison the old ExactMatch meant. In result conversion, a tag result whose origin was Library becomes a Folder result, so CurrentCategoryMatch takes that place. The catch-all token type becomes Unknown. The comment there still says ANY, so I should reword it.

I could have added aliases in the search enums, the way FileType now gains extra names like Project and Png. That would hide the rename instead of adopting it. The other callers are already switching to the new names, so LanguageBoss should do the same. For GetFamilyList and GetLibraryList I add a default of includeReadOnly = true. The new callers probably pass no argument, and reading every library including read-only ones seems the natural default. Existing calls that pass the flag keep their meaning.

The dictionary style needs the closest look. Both branches of the solo-language switch now pass DictionaryStyleEnum.None, where before the languages with senses passed Off and the others passed SoloOnly. The language argument still differs: null for languages with senses, the language itself otherwise. I should check how SetSoloSearchLabels treats None. If a solo-only style still exists under another name, that is the member to use. Otherwise I need to confirm that None does not drop the solo labelling.

The order of steps stays as it is. The static filter is rebuilt before each symbol search. UseSymbolatePreferences is cleared straight after the search. The standard sort is restored after a parteme search. The dynamic filter is cleared after each one-off lookup. I also need to make sure no other code in this file, or elsewhere, still uses the old members, such as the Boardmaker and LanguageWeaver result types that SymbolSearchService is dropping.

Tests should pin these behaviours down:
- With HideExplicit, a symbol or sense tagged "Warning:Explicit" is filtered out. With HideWords, "Warning:Mature" is filtered out as well.
- A plain symbol search matches a term anywhere in the label, and the exact lookup matches only the whole label.
- A non-exact label lookup still finds a match through the word index.
- A parteme search returns partemes and leaves the standard sort in place afterwards.
- A brevity result from the current category converts to a Folder.
- An Unknown token type resolves to the symbol first, then the lexeme, and returns null when neither is set.
- GetLibraryList and GetFamilyList called with no argument include read-only libraries.